When a bill payer is saved without a photo, the save sends @removePhoto as 0, so the stored photo is probably left in place. When a photo is supplied it sends 1. The flag should mean "remove the photo": 1 when no photo is present and 0 when one is present.

Right now the save sets @removePhoto from whether BillPayer.BillPayer.Photo is null. A null photo gives 0 and a non-null photo gives 1. The comment above it describes the same mapping. That reads backwards for a parameter named removePhoto. A missing photo is what should ask for removal, while a supplied photo is already passed as @photo and should not be cleared. The stored procedure probably treats 1 as "clear the column". If so, clearing a payer's photo does nothing today, and uploading one may wipe it. That is worth confirming in the procedure. I'll swap the two values and rewrite the comment to match, leaving the @photo handling alone.

Any test that asserted the old value needs updating. A save test for a payer with no photo should check that @removePhoto comes through as "1". Ideally a second case with a photo should check for "0".